The Tipologia filter on the maintenance job list is wrong. Choosing "all" in the spinner shows only standard programmed jobs, and every other choice shows a different type from the one named on the label. Saved filters that pass Tipologia codes behave the same way. Each code should select the type its label names, and "all" should let every job through. The fault text on each job card also shows the wrong part of the GuasTempl string. Users filtering by type get misleading lists, which makes this worth fixing.

The Tipologia codes are indexes into SpnTipologiaArrText, and the existing comment already says code 0 is labelled "all". The checks, though, treat 0 as "standard programmed", 1 as Guasto, 2 as Tempo, 3 as Condizione and 4 as Modifica (F_TipMan == 2). So the mapping is shifted by one from the labels: "all" narrows the list to F_TipMan 0 with F_TipPrev 0, and each later label picks the type meant for the next slot. The same shifted mapping appears twice. One copy reads a comma-separated "Tipologia" string out of Filtro. The other runs inside the FindAll over ListMansFiltered using the keys of DictSpnTipologia. Both need the same correction, or the two paths will disagree.

The fix is to make code 0 set OrValidator to true outright and move each type check up one index. Code 1 becomes standard (F_TipMan 0, F_TipPrev 0), 2 becomes Guasto (F_TipMan 1), 3 becomes Tempo (F_TipPrev 3), and 4 becomes Condizione (F_TipPrev 5). I could instead shift the labels in the spinner array to match the code, but the comment already documents 0 as "all", and the persisted filter strings and dictionary keys are spinner positions. Changing the logic keeps the UI and the stored codes meaning what they say. With this layout no code tests F_TipMan == 2 on its own, so Modifica jobs come through only under "all". I still need to look at SpnTipologiaArrText to confirm it has five entries and no separate Modifica label, because if it has one the list needs a sixth code.

Because the checks are OR-ed, a selection that includes 0 together with other codes still passes everything. That is consistent: "all" wins, and setting true outright rather than OR-ing does no harm. An empty selection leaves OrValidator false and rejects every job in both copies. That is unchanged here, and I'll keep it in mind in case callers rely on it.

Further down, the comment about non-preventive jobs getting F_TipPrev -1 when the column is DBNull names code 1 as the one a corrective job still matches. After the remap, Guasto is code 2, so the comment has to say 2. The reasoning behind it holds: no code checks -1, and the Guasto check looks only at F_TipMan.

The fault template card takes GuasTempl from just after the last "T:". The template text probably no longer carries that marker in that form. When it is missing, LastIndexOf returns -1 and Substring(1) shows the whole string minus its first character, which matches the wrong text users see. Cutting after the last ": " with the same +2 offset drops both the colon and the following space. The same -1 edge case remains when ": " is absent, and a description that itself contains ": " would be cut at its last occurrence. I should check real GuasTempl values to confirm the separator.

Tests should cover both filter paths with the same cases. "0" keeps every job, including one with F_TipMan 2. "1" keeps only F_TipMan 0/F_TipPrev 0. "2" keeps F_TipMan 1 jobs, including ones whose F_TipPrev is -1. "3" and "4" keep F_TipPrev 3 and 5 respectively. A mixed string such as "1,2" keeps the union, and an empty selection keeps nothing. For the card, a GuasTempl with a single ": " should yield the text after it.